The obstacle animation factory and the animated obstacle class take a parameter called `ra`. The name says nothing about its role: it chooses which row of the sprite sheet an obstacle uses, which amounts to the obstacle's type. Give it a descriptive name consistent with the project's Slovene naming, so that readers of the map and obstacle code understand what value they are passing. Behaviour must not change.

Right now `Animacija.animiranaOvira` takes `ra` and passes it unchanged to the `animacijaOvire` constructor. There, `ra` is the only argument that affects the start position. It becomes the y of the base start position as `ra * 40`, so it chooses the obstacle's row in the sheet. The vertical offset is fixed at 1, and the passed offset and start position are ignored. On the caller side, `Ovira` receives the same value as a bare `a`. I am naming it `tip_ovire` in all three places so the meaning carries from the obstacle down to the animation. I am also fixing the doc comment that mentions `ra`. Related vague names in the same pass get Slovene names too: `rrr` becomes `nakljucje`, and `tempDifficulty` becomes `prikazana_vrednost`, since it holds more than difficulty.

This is a pure rename. The `ra * 40` calculation, the fixed offset of 1, and the ignored parameters all stay as they are. In C# a parameter name only matters to callers who use named arguments. I should search for any `ra:` or `a:` call sites, though positional calls are probably the norm. A test only needs to confirm that an obstacle built with a given type still starts at row type × 40.